The ttce02j transaction file, like many other files in these programs, pulls in a long list of web, storage, encryption, report and widget namespaces that it does not seem to use. The clutter hides the file's real dependencies and should go, with behaviour unchanged.

The partial class ttce02j derives from GXTransaction and opens with a block of using directives. Most of them look like copied boilerplate rather than real dependencies: com.genexus.reports, GeneXus.WebControls and its GxGridMenu, WidgetMenu and GxKanban sub-namespaces, GeneXus.Encryption, GeneXus.Storage and GeneXus.Storage.GXStorage, com.genexus.webpanels and GeneXus.Window. I plan to keep the imports the class probably does rely on: GeneXus.Application, Utils, Data, Data.NTier, Data.NTier.ADO, Http.Client, Programs, System.Xml.Serialization and com.genexus.ui. I'll give the sibling transaction and procedure files the same trimming, so the cleanup is consistent across the programs.

I'm deleting directives rather than switching to aliases or fully qualified names, because nothing should need to reach those namespaces. The risks are a simple type name or an extension method that only resolved through a dropped namespace, or an extension call that now binds to a different overload. The compiler catches the first two, so the main check is that the whole project still builds with no new errors. I also still need to look for any extension call whose binding might shift.